The lobby test for prepare buffs only exercises the first slot in the citizen info's explore part, so nothing checks what the other slots display when picked. A slot could show a raw "PREPARE_BUFF_" text key instead of its item's name and the suite would still pass. The test should confirm that every slot touched shows its item's name, while still checking that the first slot's buff goes with explore/start.

PickedPrepareBuffGoesWithTheExploreStart opens the citizen info panel in ExploreSelect state, takes only the first LobbyScene_PrepareBuffContent from m_pPrepareBuffGrid, clicks it, starts the game and expects m_lSelectPrepareBuffIds to be { 1 }. The other slots are never touched, so a missing or untranslated name on any of them goes unnoticed. No production code needs to change here. This is about pinning down behaviour the test does not yet cover.

I'll keep the whole array of slots. I'll click each one from index 1 onward and, after each click, assert that Engine.Dump() contains no "PREPARE_BUFF_" text, which would mean a text key is on screen in place of the name. Checking the dump after every click catches a bad name on any slot from index 1 onward, not just the last one. Those clicks leave extra selections behind, which would spoil the existing expectation that only buff id 1 goes out. So I'll click buffs[1] once more, which probably toggles its pick back off, and then click buffs[0] as before. Whether the remaining clicked slots also need undoing to keep the list at { 1 } still needs a look at how selection works. The rest of the test's assertions stay as they are.